Assets in the pak file are loaded by raw hex hash literals, such as the audio data in the sound-option test and in EngineManager setup. Nobody can tell which asset a number means, and a typo fails silently. Readable, named asset references are wanted.

Today the test checks that a restart reads back the sound choice by calling itlAudioManager.createInstance with the literal 0x70ED65E7. EngineManager.SetupLong passes that same literal when it creates the audio manager. The engine also loads sprites, the font stream, animations, UI config and physics by other bare hex values, and only a comment says these are hashed asset names inside the pak. If the two copies of the audio hash drift apart, the test would quietly open a different asset. It would no longer test the same restart path.

I'll replace every literal with a named member of pak, such as pak.PAK_gameaudio_dat, pak.PAK_gamesprite_dat and pak.PAK_font_flb. Once the names explain themselves, the engine comment can go. The test should use the same name as EngineManager so both point at one definition. Its assertion, that the reloaded manager's getSoundOption equals the current option, should otherwise stay unchanged. I still need to confirm that pak's values match the old hashes exactly.